The PhoneNumber and UnitType enums now use the member names Home, Dollar and Service. The string and decimal extension helpers still compare against the old member names, so they no longer build. They should be brought in line so phone validation and unit formatting behave as before. The string extensions also carry an unneeded whitespace-stripping helper that should go.

The phone validation helper in this file has two branches that matter here. One branch returns isMobileNumber || isLandLineNumber. The next branch compares phoneNumber against PhoneNumber.LandLine and returns only isLandLineNumber. That member no longer exists under that name, so I switch the comparison to PhoneNumber.Home and leave the logic alone. The local isLandLineNumber keeps its name because it describes the number format, not the enum value. The same kind of fix is needed in the unit formatting helpers. ToCurrencyForUnit should test UnitType.Dollar, and ToClaimUnitText should test UnitType.Service. I keep their formatting bodies unchanged.

I am also dropping RemoveWhitespace, which filters out every char.IsWhiteSpace character using LINQ. Before I delete it, I still need to search the project for callers. If it is the only thing using System.Linq here, that using directive probably becomes unnecessary, but I need to check first. A test should confirm that PhoneNumber.Home accepts a landline number and rejects a mobile number. Tests should also confirm that Dollar and Service still reach their own formatting branches.